The code that reads and writes tagged element trees uses member names that say nothing: a node's children are `H`, its tag number is `A`, its text is `C`, and appending a child is `F`. Contact, calendar and similar record classes are built on these calls, so every field mapping reads as `child.C` or `d.F(element)`. That makes the mappings hard to review and easy to get wrong. I want these members to have descriptive names so each mapping can be checked at a glance. Parsing, writing, element order and comparison must behave exactly as they do now.

Today the `ContactApplicationData` constructor walks `data.H`, the direct children of the `HP` node. It switches on `child.A`, the numeric tag, and copies `child.C`, the element text, into one string field per tag. Tags 277, 279 and 4362 are different: their whole child element goes to R, S and T. Tag 4374 is parsed with `uint.Parse` when text is present and left null otherwise. The write method does the reverse. For each non-null field it creates `new HP(tag)`, sets `.C`, and appends the element with `d.F`. Nested values are appended through their own `ToItem()`. Nothing is wrong with the behaviour. The trouble is that `H`, `A`, `C` and `F` give no hint of their meaning, so checking any of roughly sixty tag mappings means remembering what those letters stand for.

I am renaming the `HP` members to `Children`, `Tag`, `Text` and `Add` and updating every caller. I am not wrapping them in helper methods or extension aliases. Aliases would leave two names for the same thing and still let the single-letter forms creep back in. A direct rename is mechanical, and the compiler flags every call site I miss. The same pass applies to the other record types that read `HP` nodes, such as `CalendarData` and `SrsItem`. It also covers the context members used around the SQLite DirSync helpers. Their open and close calls, `C()` and `D()`, become `StartOrWait()` and `Done()`, and the guard fields get names such as `contentBump`, `contentFind`, `contentAdd` and `contentInsert`.

I am also dropping `partial` from `ContactApplicationData` and `SrsItem`. This is only safe if no other partial part of either class exists anywhere in the project. I still need to search for one before I remove the keyword, because a second part would stop the build. If one turns up, I either merge it into this class or keep the keyword.

One name needs care. `ContactApplicationData` has its own `Children` member, the value written with `Children.ToItem()`, which is separate from `HP.Children`. Inside the constructor the loop reads `data.Children`, which is qualified, so it cannot bind to the class's own member. Still, the two meanings now share a word, and a reader could confuse them. I will leave the contact field as it is in this change, because renaming it is a separate decision. Comments that name old members, for example "context.H is closed before the possible throw", probably need updating as well so they match the new names.

The rename must not change any tag number, the order in which the write method appends elements, or the parse rules. Categories is still written after RadioPhoneNumber. The Yomi names, IMAddress2, IMAddress3 and MMS are still written last. `NativeBodyType` is still formatted with the invariant culture. The DirSync methods must still release their guard before any throw, exactly where they release it today. Unknown tags must still fall out of the switch and be dropped.

For tests, I want a round trip for `ContactApplicationData`. Build an `HP` node with every handled tag, construct the object, write it back, and check that the same tags and texts come out in the same order. `CompareTo` should return 0 against a fresh parse of the output. Tag 4374 needs three cases: text "2" gives 2, missing text gives null, and non-numeric text throws `FormatException`. Similar round trips for `CalendarData` and `SrsItem` would catch any caller in those files whose rename was missed or mistyped.